After choosing „Alle anzeigen“ from a list's filter menu (for example in the open-items list), every row appears again, yet the list still counts as filtered. The filter button reads „Gefiltert“ and the status bar shows „Hauptdaten Filter: _ShowAll_.“ The list should look unfiltered: the button should read „Filter“ and the status bar should be empty.

Right now the property decides whether a list is filtered by comparing FilterService.FilterColumn.Expression against true.ToString() with a plain string.Equals. That comparison is exact, so it only matches "True". The filter service writes the constant as "TRUE", both on init and on „Alle anzeigen“. So the "no filter" expression never matches and the list reports itself as filtered. That explains the „Gefiltert“ label and the _ShowAll_ status text. The simplest fix is to make the comparison case-insensitive with StringComparison.OrdinalIgnoreCase. I could instead change how the filter service writes the expression, but other code may rely on its current form and that still needs a look. Loosening the check keeps both spellings working.

A test should open the open-items window with a filter applied and click „Alle anzeigen“ in the FilterMenu. It then waits until the previously hidden invoice shows up in DGVMainOffenePosten. Finally it asserts that CmdFilterDropDown reads „Filter“ and that WorkInfo in the status bar is empty.